In the reward reveal UI, skipping or ending an item reveal while its minifig detail template is still loading can leave stray detail objects in the room. It can also enable details for the wrong model or trip the "Unable to load model details" assert. When a sequence ends or is replaced mid-load, its late-finishing load should leave nothing behind and should not touch the new sequence's state.

Right now the details loader awaits TemplateUtils.CreateObjectAsync under the "MinifigNode" holder and assigns the result straight to CurrentModelDetails. LoadModelDetailsAndEnableAsync reads CurrentModel when it starts loading and then asserts and enables after the await. If the sequence ends in between, or a new reward replaces it, the late result overwrites the new state or is orphaned. It also gets enabled against a model that is no longer current. In addition, CurrentItemSequence stays pointing at an ended sequence after End(), so later code may treat it as still live.

I'll capture the model before awaiting and compare it with CurrentModel once the load returns. If the model has changed, the inner load destroys the freshly created details and returns false. The outer method returns early before the assert, so an abandoned load doesn't show up as a failure. I'm choosing this identity check over threading a CancellationToken through because the call already passes default and a comparison is the smallest change. I'll also null CurrentItemSequence right after End(). A test should end a sequence during the details load and check that no detail object remains, no assert fires, and CurrentModelDetails is unchanged.